Reading or writing a Mifare block goes wrong when the card leaves the reader after the first checks pass but before its serial number is read. The serial-number failure is ignored, and the code goes on to build key bytes from a card number that is empty or stale. The operation should fail cleanly with -1 in that case, as it does for other card errors, so callers see RETURN=-1 and an empty VALUE.

Both the read routine and the write routine call Module1.RFMifare_Getsnr and store its result in comstatus. Neither checks it. They go straight on to slice cardnum with Substring(0, 2) to build ca1 and the later bytes. If the card has left, cardnum is probably empty, or whatever an earlier call left in it, so the code either throws or goes on with the wrong serial. The fix is to test Convert.ToInt32(comstatus) right after each Getsnr call and return -1 when it is non-zero.

In the read path the Getsnr call sits inside the `!mdlSelect.NotGetSnr || cardnum == ""` branch, so I put the check inside that branch. When the serial is skipped there is no new status to look at. The write path calls Getsnr unconditionally, so the check goes right after that call. I return -1 rather than throwing because -1 is what the output path prints as RETURN=-1 with an empty VALUE.

The tests need to pin down both paths. For the write, I make the simulated card file a FIFO. A background thread answers twice, for the reader check and the type check, then deletes the file so the serial read finds nothing. The expected output is [MF-628U], RETURN=-1, VALUE=. For the read, I delete the card file in the working folder, build a frmMF directly, set CommPort to 1, and assert that ReadMfr(5, 2, ref text) returns -1. A first -RSN run confirms that the simulated card normally answers with its serial.